The trade, order and net-position list forms carry many copies of the same private Win32 SendMessage declaration, plus a few other leftover helpers. Each copy declares both message parameters as Integer. This clutter should go, so the forms are easier to read and maintain, with no change in behaviour.

In this frmListTrades partial file, a private shared SendMessage is bound to user32's SendMessageW. It takes an IntPtr window handle, a UInteger message and two Integer parameters. Nearly identical copies sit in other partial files of frmListTrades, frmListOrders and frmListNetPosition. One copy's own comment warns that the Integer parameters only suit messages whose wParam and lParam fit in 32 bits. The same cleanup also takes out some SetFocus declarations, a del_SetTotalBuySellQty delegate and a ResetTotals routine. The explicitly aliased SetFocusApi in frmListOrders stays.

The alternative is to merge the copies into one declaration, perhaps widening the parameters to IntPtr. I would rather delete them, as long as nothing calls them. Keeping a 32-bit-limited import around invites misuse. Before deleting, I need to search the project for SendMessage calls and confirm none remain. The compiler will report any I miss. I also need to check whether each file still needs its InteropServices import afterwards. The test is simple: the project builds, and each list form opens, refreshes and filters exactly as before.